The test driver can boot the game, skip the logos and make a profile, but nothing lets a test actually play. A test cannot start a new game, page through the story, tutorial or dialogs, walk between scenes, pick an inventory item, finish a hidden-object search or dismiss the message box that follows. Without that, nobody can write a test that plays through chapter one and checks that progress, items and objectives come out right. Bugs in level flow, minigames and saving stay hidden until someone plays by hand. The driver needs these playing steps so that chapter-long tests read like a walkthrough.

Right now the driver has low-level input helpers like Click, Key, Type, Wait and Frames, plus menu steps up to CreateProfile, which ends with the menu state at "mainmenu". Past that point a test has to poke at cGlobals.myGameFlow directly and hard-code every screen coordinate. That is unreadable for a whole chapter. It also breaks easily, because hotspot rectangles and inventory slots move around. So I want a thin layer of verbs on top of the game's own state. The game state already knows where things are, so I should read positions from it and not guess them.

First I'll add Flow and Scene accessors, where Scene means Flow.myScene[Flow.gameSceneID], so tests can assert on them. NewGame chains SkipLogos and CreateProfile, clicks the new-game button at 1000,350, and waits until gameState is "ingame" and inLoading is 0. SkipStory and CloseDialog keep clicking mid-screen while inStory is nonzero, the tutorial is up, or inDialog is nonzero. These loops have no cap. I'm trusting Click to advance frames, so a stuck state would probably hang the test and not fail it, and I should accept that or watch for it.

For movement, Go(scene) searches the current scene's hotspots for one whose sceneGoTo matches and clicks the middle of its rect, using indices 0 and 2 for x and 1 and 5 for y. The corner layout of that array probably needs a check. If no hotspot leads there, the test fails with a clear message and doesn't click blindly. Select finds the icon by name that has a nonzero slotNumberOnScreen and clicks its slot in the bar, which starts at 407 with slots 107 apart. It then asserts that mouseSelection holds the item, and calls Frames(2) first so the bar can settle. Holds checks slotNumberInInvetory, keeping the engine's spelling. FindAll asserts that the game is in "inhoscene", clicks the centre of every visible HO object, and waits for the search's isDone. It keeps a reference to that search scene, because gameSceneID changes when the search ends. Ok picks posOKClear or posOKFound depending on isMessageShown. Vector2D needs the GorgonLibrary using.

Driving real play this way will shake out engine bugs, so other files change too. Saves happen both on the chapter loader's thread and on close, so save() needs a lock. Level 1 has to reset myChest, and the bullet count and messageAboutMapShow need resetting on a new game. A missed click should call checkForPenalty. Level 9 should set its own objective flag, not the level-8 one.

The tests should pin down the expected playthrough. A new game should open level 1, scene 0, with the story up, dialog 85 after the first click, and tutorial message 5. A chapter-one walkthrough should then check the scene IDs, items held or consumed, objLevel1Clue1, and the minigame states along the way.